Three shopping helpers must be called as plain static calls: the non-gem price and the diamonds price of an item, and the try-to-buy-with-diamonds flow. Call sites would read better as "itemAlias.GetNonGemPrice()", "itemAlias.GetPriceInDiamonds()" and "layer.TryBuyItWithDiamonds(...)". Existing static calls must keep compiling and behaving exactly as they do now.

GetNonGemPrice(string itemAlias) returns the first entry of GetNonGemPrices, and its comment warns that this throws on an empty array. GetPriceInDiamonds reads .Value from GetPriceInDiamondsInternal, and that read throws when there is no diamonds price. TryBuyItWithDiamonds takes the parent IInputReceivable first. I want all three usable as extension methods. The simplest route is to put "this" on the first parameter. A wrapper class would mean a second set of entry points to keep in step. For "this" to compile, the containing class must be static and non-nested, which it probably already is; I still need to check that. Static call syntax keeps working, and the bodies do not change.

Extensions on string show up on every string in scope, but the namespace is peldador.MedievalToyWars.Finance.Shopping, so they only appear where that namespace is imported or in code inside that namespace. The methods still throw when HasNonGemPrice or HasPriceInDiamonds is false. A test should call each method in extension form and compare the result with the static form.